The waybill lock check only accepts a concrete SqlTransaction, so callers that hold a transaction as the general IDbTransaction interface cannot pass it in. The query also hardcodes the "未核销" write-off status text. The check should accept any transaction and share one definition of the write-off status values with the rest of the service, so the text cannot drift between places.

CheckWayBillIsLock parses the waybill id and joins T_SAL_WAYBILL to T_AR_RECEIVABLE. It looks for any receivable whose FWriteoffStatus, with null treated as '未核销', is something other than '未核销'. If it finds one, it throws with the waybill number. The transaction parameter is typed SqlTransaction. Dapper's QueryFirstOrDefault only needs an IDbTransaction, though, so the narrow type just blocks callers that hold the interface. I'll widen it to IDbTransaction, which needs the System.Data using. Existing callers passing a SqlTransaction or nothing still compile.

The '未核销' literal is repeated inline in the SQL. A shared WriteOffStatus class now holds the status strings, so I'll pass WriteOffStatus.NotWrittenOff as the @NotWrittenOff parameter in both the isnull default and the comparison. That keeps the meaning unchanged, including a null status still counting as not written off, and it avoids string interpolation. Other places that still hardcode these status strings probably need a look. A test should check that a null or '未核销' receivable does not lock the waybill, that a partial or complete write-off does, and that an invalid id is still handled as before.